The dev packaging helper logs each packaging station's slots through a public static formatter called `cd`. That name says nothing, and it is out of step with the rest of the mod, which is being moved away from cryptic short identifiers such as `cq`, `w`, `bname` and `reel`, and away from unnamed tuple fields. Anyone reading or calling the formatter has to open its body to learn what it does. It should be renamed so the name says it describes a slot, with a readable parameter name. The log output must stay exactly the same.

In the dev pack routine, the code teleports the player to face a packaging station. It then logs the packaging, product and output slots, swaps in branded packaging, clears an unbranded output, and checks `GetState(EMode.Package)`. It calls `PackSingleInstance` only when the state is `CanBegin`. Each log line builds its slot text through `cd(ItemSlot sl)`. That helper returns "empty" when there is no item. Otherwise it returns "id xN", adding the packaging id in quotes when the item casts to `ProductItemInstance`. The behaviour is fine. The problem is only the name: `cd` and `sl` are unclear, and the doc comment has to do all the explaining.

I'll rename the method to `Describe`, since it turns a slot into a short description, and the parameter to `slot`. I'm keeping it as a public static method with the same signature shape and the same body, including the null-conditional on the slot. I considered adding an extension method on `ItemSlot` or a `ToString`-style override. I'm not doing either, because the formatting is specific to this dev log and the matching cleanups elsewhere in the mod are plain renames too.

All six call sites in this file need updating: three in the initial station log, two in the "now packaging" log, and one output call in the "packed one" log. Because the method is public, another file could probably call `cd` as well, so I still need to search the project for any other references before I finish. The rename should land alongside the related ones: `cq` becomes `Wrap`, the palette tuple gets named `Name`/`Color` elements, and locals like `st`, `w`, `bname` and `reel` get clearer names.

A test should pin down that the output text is unchanged. A null slot and a slot with no item both give "empty". A plain item gives "id xN". A product gives "id xN in 'packaging'". Beyond that, the project simply has to compile with no remaining reference to the old name.